The user-events timer in the calendar helpers works only through its shared instance. That instance always checks every 60 seconds, and nothing outside the class can create a timer with another period. I want to be able to create one with a chosen check interval in seconds, while the shared instance keeps its 60-second behaviour. The filter for user entries also still uses an old event-kind name. That name no longer matches the renamed event-kind enum used across the calendar, so the code has to follow the new naming for user events.

Right now UserEventsTimer has only a private parameterless constructor. It records DateTime.Now as EventsDateFrom, registers EventsSupplier.Instance, and builds a DispatcherTimer with a fixed 60-second interval, created stopped. TimerTick then compares the current minute, with seconds dropped, against the dates of user entries. It also treats a day as changed once now reaches EventsDateFrom plus one day. Both VerifyEvents and the events setter keep only entries whose EventKind is the user kind. They refer to it as EventKind.User, but the enum now uses upper-case names such as USER, EXTERNAL_GENERAL and EXTERNAL_BUDGET. The other views and converters are moving to those names, so this file has to move with them.

For the interval I'm adding a public constructor that takes the number of seconds and passes it into the TimeSpan. The private parameterless constructor will chain to it with 60, so Instance behaves exactly as before and callers of the singleton see no difference. Adding a setter on the shared instance would make every subscriber share one period, which is not what I want. Any caller of the new constructor gets its own timer that registers the same EventsSupplier.Instance. The remarks about minute matching in VerifyEvents assume a 60-second tick. With a longer interval some minutes get no tick at all, so user entries in those minutes would never fire. With a shorter one, several ticks land in the same minute, so the handler may be raised more than once. I'll note in the TimerTick summary that 60 s applies to Instance.

A test should check that the interval given reaches the DispatcherTimer and that Instance still uses 60 seconds. It should also confirm that only USER entries are kept and matched, and that a null or empty list leaves events null. Any remaining references to the old enum names elsewhere probably still need a look.